The header-parsing loop and the provider-failover step carry throwaway locals that add nothing: a copy of the header name used only in the switch, a temporary string that is split right away, and a boolean named only to be tested on the next line. Tidy these so the code reads directly, with behaviour unchanged.

In the header loop, after kml.readHeader succeeds, the code assigns header to headerName inside the switch expression and never uses headerName again. In the "adOrder" case it reads a string into adOrderString only to split it on commas into advertOrder. Further down, in the provider logic, it stores the negation of updateCurrentManager() in tryNext and then tests tryNext. None of these locals is read anywhere else. I will switch on header directly, split kml.readString() inline, and put !updateCurrentManager() straight into the if condition.

Evaluation order and call counts stay the same. readString is still called once per "adOrder" header, and updateCurrentManager is still called exactly once at that point, so its side effects and any exception still drive the fallthrough to canChangeProvider. The comment about a false result or an exception meaning failure keeps its meaning. No other code should depend on these locals, so nothing else needs to change. Existing tests for ad-order parsing and for provider failover should pass as they are. If coverage is thin, a test should pin down that a comma-separated adOrder value parses into the same array, and that a failing update moves on to the next provider.